This helper still refers to format-manager modes, format types, schema field flags and permission values by names that are probably no longer offered by the current ValnoRo and format-manager APIs, so it is out of step with the rest of the code. It needs to use the current names while keeping the same behaviour: finding old-format macro files, detecting personal-data fields, and checking table-configuration rights.

Right now GetMakroFormatFilename resolves IFormatManager, asks for the controller of FormatManagerModes.Einzelbrief, and looks up a FormatType.Makro file in the "Makros" area. The personal-data field check tests MembershipExt for FieldMemberShipExt.PersonalBlock. The rights check first asks dbContr for DBPermission.CanModifyTableStructure with 1, then falls back to the permission controller with SysPermission.CanAdministerPBD and 4. These names probably match an older shape of the enums. Other callers, such as the format-choosing dialog, already move to NormalSourceAreas, Letter and List. So I map each old name to its current one: NormalSourceAreas, LetterMacro, PersonalDataField, TableConfiguration and DataSecurityManager. I would rather do that than add aliases to the enums, because aliases would keep two vocabularies in use.

Everything else stays as it is: the "Makros" area string, the arguments 1 and 4, the fallback order and the null guard on field. Other helpers and dialogs that use the old names still need a look. A test should check three things. The macro lookup should still resolve the same file name. A field that has the personal-data flag should be reported as a PBD field, and a missing field should not. The system permission should be consulted only when the database permission is denied.